The history-list summary method is named as if it only covers T5, but it builds a T1 and T5 average-return summary. It also decides between "等待 T+1" and "未统计" by comparing against a hard-coded stats version of 2. It should have a name that matches what it does, and it should follow the calculator's current stats version so the two cannot drift apart.

Today BuildT5SummaryText is called when history list items are built and fills HitSummaryText. Its doc comment already says it covers both T1 and T5 averages, so the name misleads. When HitStats is null it returns "等待 T+1" only if record.StatsVersion equals the literal 2, and "未统计" otherwise. That literal duplicates a value that probably belongs to AiPickHitRateCalculator. If the calculator's version is bumped, new records would wrongly read "未统计". Comparing against AiPickHitRateCalculator.StatsVersionCurrent keeps one source of truth. I use that constant rather than something like a range check, because older versions really should read "未统计".

The method is public static, so I rename it to BuildHitSummaryText and update the call site here and the callers in the store tests. The tests should keep pinning the behaviour down: a fresh current-version record with no stats reads "等待 T+1", a version-0 record reads "未统计", and the T1/T5 average cases stay unchanged. The averaging logic itself stays as it is.